In SPAWNDATA, the round-robin position used by GetMobName is a private field named just `n`, which says nothing about its purpose. Anyone reading the spawn code has to trace GetMobName to learn that it points at the next mob in SpawnMobList. Please give it a descriptive name without changing how mobs are handed out.

GetMobName cycles through SpawnMobList. It resets the private int `n` to zero once it reaches or passes SpawnMobList.Count. It then reads the entry at that position, increments it and returns the entry, so successive calls rotate through the list and wrap around. The only problem is readability. A single-letter field sitting next to OneSpawnCount, Limit and TotalSpawnCount hides the fact that it is the cursor for the next mob to spawn. I'll rename it `nextMob`, which matches what it holds at the moment GetMobName reads it.

The field is private with no access modifier, so other classes should not reference it. Still, I'll check the rest of SPAWNDATA for other uses of `n` and update them too. Behaviour must stay identical: the bounds check is still >= Count, and an empty list still throws on indexing as it does now. A quick check that repeated calls cycle through the list in order and wrap back to the first entry is enough.